When the add-in starts while the EditGrid server is unreachable, the user has to click "Disconnected" to reconnect. Today that retry leaves the session in a bad state. It should come up connected with the menu showing "Connected", with nothing left over from the failed attempt.

Connect currently starts a new gridQueueProcessorThread running gridRequestQueue.startProcessorThread every time it runs. It also starts a checkAliveStatus thread each time. If an earlier Connect failed after those threads started, the first processor probably keeps running. A retry then starts a second processor on the same queue, plus a second alive checker. The comment I'm adding records the key problem: one stop marker ends only one processor. On disconnect, one processor is stopped and the other is left consuming the queue.

I'll reuse the existing processor instead. A new processor and alive-check thread start only when gridQueueProcessorThread is null or no longer IsAlive. I considered tearing down the leftover thread on failure, but that needs failure paths that I should still check. The delegateTable loop and the rest of Connect stay the same. A test should load with the server stopped, then start the server and click "Disconnected". It should assert that Session.Connected is true and that the menu shows "Connected".